The UI inspection harness no longer matches the core game code. The core APIs it uses have been renamed: the resource-deposit kinds, the terrain-generation mode, the launch-world spawn parameters, and the request-argument readers. So the seeded moon fixtures for the prospecting walk, the colony and the authored rig cannot be built, and screenshot requests cannot be parsed. The harness should build against the current core and produce the same captures as before: the same deposits, spawn angles and terrain, with every request field read exactly as it is today.

The harness builds several throwaway moon worlds. For the prospecting fixture, it finds the moon's world-resource deposit and starts the lander on the levellest ground past a stand-off. It also places a mining rig at the levelled centre. The colony fixture puts the rover on the propellant deposit, then stands a pad, a rig and stations at offsets computed by `At`. The authored fixture re-reads the moon from a fresh world and uses its first declared patch. Every one of these calls `SavegameAdapter.FreshLaunchWorld` with `auto: false`, `timeScale: 1` and `TerrainGeneration.WorldV2`, and all but the authored fixture's moon re-read also pass `initialBodyAngleRadians` and `initialEccentricAnomaly: 0`. It also picks deposits by `ResourceKind.WorldResource` or `ResourceKind.Propellant`.

All of these names have moved in the core. The kinds the harness means are now `ResourceKind.Metal` for the world resource and `ResourceKind.Fuel` for the water/propellant dot. The terrain mode the harness wants is `ContinuousSeams`. The launch-world factory now takes the spawn angle as `fallbackSpawnAngleRad`. I drop the eccentric-anomaly, auto and time-scale arguments. My expectation is that the factory's defaults now give a fresh, non-auto, real-time launch. I need to confirm this in the factory signature before relying on it, because a different default time scale would quietly change the captures.

I change the calls in place rather than wrapping `FreshLaunchWorld` in a local helper. There are seven call sites, and each differs only in blueprint and angle. A wrapper would hide the terrain mode, and that mode is exactly what a reader of a fixture needs to see. I keep the explicit `terrainGeneration` argument everywhere, so the fixtures do not drift if the factory's default mode changes later.

The request parser in `Prepare` reads its JSON fields through small helpers. These are now named `ReadStringArg`, `ReadIntArg`, `ReadDoubleArg` and `ReadBoolArg` instead of `Str`, `Int`, `Num` and `Bool`. I rename each use one for one, without touching any bound or default. The scene-name check stays, and so do the 240–4096 viewport limits, the 1280×720 defaults, the 0.5–3 UI scale, the `wait_frames` clamp of 1–3600 and the `safe_area == "notched"` test. I still need to check that the renamed readers have the same semantics. In particular, `ReadDoubleArg` must still return null for a missing field so the `??` fallbacks work, and `ReadIntArg` must still take a default.

Edge cases: `First()` still throws when the moon lacks a deposit of the requested kind. The comments already count that as a fixture failure, so switching kinds keeps that contract, as long as the moon declares both a metal and a fuel deposit. The authored fixture deliberately uses the first declared patch whatever its kind, so I leave its selector alone. The water-level offsets and `LevelestOffset` searches depend only on the chosen deposit's centre and half-width. If the `Metal` and `Fuel` deposits are the same patches the old kinds named, positions come out unchanged. Other harness code or scripts that send these request fields need no change, because the JSON keys themselves stay the same.

To verify, the project should compile. I then run inspection requests for the prospect, colony and authored-rig fixtures and for a plain scene, checking that each capture appears without an error. The lander and rigs should sit on the same levelled ground as before. A test should pin down three things: the moon resolves both a metal and a fuel deposit, `FreshLaunchWorld` honours `fallbackSpawnAngleRad` for the lander's body angle, and out-of-range viewport or UI-scale requests are still rejected.